Every test that types a console line has to close the console itself afterwards, because player input stays locked while it is open. The player tests do this with their own key-press helper. Some tests also hand-build prefabs the game looks up by name, such as the hammer and the Jack chaser. The host should close the console after each typed line, as a player would, and should supply these prefabs itself. Tests should then exercise the real setup rather than repeat it.

Right now the player tests' `Type` wraps `World.Type(line, frames)` and then closes the console by hand. It presses LeftShift and BackQuote, steps a frame, releases both, steps again, and asserts that `CommandConsole.IsConsoleVisible()` is false. Every suite that types a line and then moves the player would need the same dance. It belongs in the host, so that a typed line ends with the console closed. The player tests' helper then reduces to a thin call. I pass `frames + 1`, probably because the host's close takes a frame of its own, and the callers' waits should still cover the frames they asked for. That extra frame matters elsewhere. The Jack sent by `punishme 3` keeps rising while the console closes, so the critter test can no longer pin it at exactly 40 below the player. It has to accept a small range just above that. The critter test also stops registering its own `DEN_Jack` database, so the host must provide one. That still needs a look.

The hammer is the same kind of issue. The test builds `Item_Hammer` with a hit mask, a `HitEffect` prefab, and a `UT_AudioClipHandler` carrying a "hammer" group, which duplicates what the host should register. I will take it from `CL_AssetManager.GetAssetGameObject("Item_Hammer")` instead. I still need to check that the host's version sets a hit mask that strikes the placed piton and has the audio group the swing expects. The existing loop should still pin that the piton is not secure after each of the first strikes, and the test should leave confirming the console is closed after typing to the host.